Replace All corrupts text when the search term's hits overlap inside one block. For example, searching "aa" in "aaaa and aaa" and replacing with "b" should give "bb and ba". Each piece of text should be replaced once, and overlapping hits should not garble the result.

Inside the replace loop, I build `matches` from `GetMatchesFromPackageContext` and replace every hit in turn. The search appears to report overlapping occurrences: "aa" in "aaaa" probably hits at 0, 1 and 2. So the loop rewrites spans that an earlier replacement has already consumed, and the text comes out mangled. I don't want to make the shared matcher non-overlapping, because search results elsewhere probably rely on every hit. Instead I filter the list just before replacing. I drop a hit when it has the same `MatchObject` as the previous one and its `TextStartIndex` falls before that hit's end (start plus `TextLength`). Because the previous element is always the last kept hit after a removal, this works out to a greedy left-to-right choice.

A few edge cases matter. Hits in different blocks are never compared. Touching hits, where one starts exactly at the previous end, are kept because the check is strict less-than. The filter assumes hits in a block come in ascending start order, which I still need to confirm for `GetMatchesFromPackageContext`. A test should store "aaaa and aaa", replace "aa" with "b", and pin the result to "bb and ba". That covers an even run, an odd run and a separator.